On the KOBETU2 tab, the screen builds a caption and field for every column in the table except VIEWIDX and C1. That includes the attribute columns whose names contain an underscore (A_Cnnn). Those columns cannot be resolved to a field, so they should be left off the tab and the grid should list only the ordinary data columns.

Right now the loop walks every column of new DB().Tables["KOBETU2"] and skips only VIEWIDX and C1. It places a label and field per column in a 4-wide grid, starting at x 336 and y 48, with steps of 160 and 24. Attribute columns named like A_Cnnn get entries too. SetKOBETU2Data can't map them, because it takes the column name apart at the "_", so those entries are broken or meaningless. They also use up grid slots.

The simplest fix is to add "name contains '_'" to the existing skip condition. I prefer that to a list of attribute names because it stays correct as attribute columns are added. Since n only increments for columns that are placed, the layout stays compact. I'll add a comment explaining why the columns are excluded. A test should check that no "caption_" control exists for an underscored column, while the ordinary columns still get their captions.